The protobuf DTO classes in com.ralbevel.ee.dto.pb, starting with ApplicationVisualization, are bound to a namespaced copy of protobuf-net, AlviRel.ProtoBufNet. This keeps the message contracts tied to that private copy. It also keeps them from working with the standard protobuf-net runtime and its tooling. These contracts should use the standard ProtoBuf namespace. The wire contract must not change: the same message names, the same field numbers and data formats, and unknown fields still kept across a round trip.

ApplicationVisualization imports AlviRel.ProtoBufNet and fully qualifies every protobuf-net symbol through global::AlviRel.ProtoBufNet. That covers ProtoContractAttribute with Name "ApplicationVisualization", ProtoMemberAttribute on field 2 for applicationComponentRelationships with DataFormat.Default, the IExtensible interface, and the explicit GetExtensionObject implementation, which delegates to Extensible.GetExtensionObject over a private IExtension field. Nothing in the class logic depends on the vendored namespace itself. The dependency sits only in names, so the move is a mechanical retarget of those references to ProtoBuf.

I am keeping the global:: qualification rather than collapsing everything onto the using directive. The rest of the file uses that style, and it avoids clashes with the com.ralbevel namespaces. The attribute arguments stay exactly as they are. Field number 2, the Name strings and DataFormat.Default make up the wire contract, and changing any of them would break peers. The list property stays get-only over a readonly backing list, so deserialization still appends to it.

The same rename has to happen in the sibling DTOs: ADThrowableList, ApplicationDiagnosticDataList, ADThrowable, BTConfigurations, and probably others. Any that use Meta types, such as the ADThrowable files with their using of AlviRel.ProtoBufNet.Meta, need that import changed too. I also still need to look at the project reference, so that it points at the standard protobuf-net package instead of the vendored assembly. If any code still names AlviRel.ProtoBufNet after that, it will stop compiling, and a search should find it. A test should serialize an ApplicationVisualization with a few relationships and compare the bytes with the encoding under the old library. It should also check that a message carrying an unknown field keeps that field after decode and re-encode.